The editor's MIDI and file features are incomplete. Long SysEx messages are never sent, so the dump request and the firmware transfer reach nothing. There is no working way to open a saved .syx dump, to save the image to a file of your choice, or to push a firmware file to the device. At startup the MIDI IN and MIDI OUT selectors can end up locked before a device is chosen.

Wanted: the user picks devices freely at startup. The image can be saved to and opened from a .syx file. Opening a file that is not a complete dump is refused with an error and leaves the current image unchanged. A firmware file can be sent to the selected MIDI OUT device after a confirmation.

Today `SendMidiMessageLong` has an empty body, so anything that hands it a SysEx message sends nothing. The File menu's save-as path calls `SaveAsTool`, which I need to provide in this form. There is also no Open handler and no firmware-update handler. In the constructor, `MINComboBox.Text` and `MOUTComboBox.Text` are set to "None". Setting them goes through the combos' `SelectedIndexChanged`, which locks a combo that is set to a device. I want both combos explicitly enabled right after those assignments, so the user can still choose devices whatever state that handler leaves them in.

For the long message I use winmm's header protocol. The device keeps a pointer to the header and to the data until it has finished with them. So I allocate both with `Marshal.AllocHGlobal` and copy the bytes in. I fill `dwBufferLength` and `dwBytesRecorded`, give `dwReserved` its eight-slot array so the struct marshals to the right size, and write the struct with `StructureToPtr`. Then I prepare the header and call `midiOutLongMsg`. Before freeing anything I loop on `midiOutUnprepareHeader`, sleeping a millisecond while it returns `MIDIERR_STILLPLAYING`. Pinning the managed array instead would not help, because the header itself must live at a stable address too. Freeing right after the send could release memory the driver is still reading. The call blocks until the message is out, which suits the senders that use it: Form4 sends one message at a time and updates its progress bar between them.

The file format is the dump as the device sends it: 512 row messages of 138 bytes each. Each row is the seven bytes of `IxySysExHeader`, then `row \ 128` and `row Mod 128`, then the 128 data bytes of that row from `SysExBuffer`, then F7. `MakeOutputFile` builds `OutBuffer` in that layout, and `SaveAsTool` writes it to the chosen path. It also records `OpenFileName` and enables Save.

`LoadDump` is the inverse and is shared with the receive form. It first requires the exact length of 512 × 138 bytes. It then checks every row's header bytes, both row-number bytes and the trailing F7. Only after all 512 rows pass does it copy the data into `SysExBuffer`. That ordering is the point: a truncated or foreign file must leave the image untouched, not half-overwritten. The length check up front also keeps the indexing safe even though the condition uses `Or` rather than `OrElse`.

`OpenTool` shows "    This file is not a dump !!!" on failure and changes nothing else. On success it copies `SysExBuffer` into `SysExBufferOld` as the new baseline and sets `SysExType` to 0 for a file-sourced image. It then records the file name, enables Save and calls `InitialDisplay`.

The firmware update refuses when `MOUTComboBox.SelectedIndex` is 0, which is "None". It asks for a file, then asks for Yes/No confirmation. It loads the file raw into `OutBuffer` and opens Form4, which splits the buffer on F0/F7 and sends each message. While Form4 runs, `TabControl1` and `MenuStrip1` are disabled; Form4's button re-enables them. That way the image and menus cannot change mid-transfer.

Tests should pin down several things. Saving and then opening a file reproduces `SysExBuffer` exactly, and the saved file is 512 × 138 bytes with correct row bytes and terminators. A file of the wrong length, or with a bad header byte in any row, is rejected with the error dialog, and the image stays as it was. Both combos are enabled once the form is shown. Firmware update with no output device shows the "Select a MIDI OUT device" error. Answering No at the warning leaves the tabs and menu enabled.